The shape classes refer to the shared enums for shape type, line-segment style and mark direction under several different, outdated member names. For example, the polyline uses one spelling for its arc segments while the curve editor uses another, and each shape names "forward" and "reverse" marking differently. These references no longer match the framework's enums, and the mismatches make it unclear whether arcs and reverse marking are handled the same way everywhere. Every shape should use the framework's current names so the project builds and behaves consistently. Behaviour must not change: same arcs, same direction handling, same stored geometry.

The polyline class checks its enum values in many places. It sets its entity type to a `PolyLine` member, and tests each `LineNodes` entry against `LineStyle.Arc3Pt` to decide whether the node is an arc with a through point in `bTemp`. It compares `bMarkDirection` against `Reverse` and `Positive`. The other shapes do the same job under other spellings: `Normal`, `forward`, `nReverseMarkDirecion`, `nSameMarkDirecion`, `HM_GRID`, `lorderiaShapeSpiral`. The curve editor sets and tests `LineStyle.Arc`. The framework enums have settled on one naming: `Polyline`, `Curve`, `LeftToRight` and `RightToLeft`. These stale references are probably why the project no longer builds. They also hide whether two spellings mean the same value.

One option is to add the old names back as aliases inside the enums. That would compile, but the aliases would keep the confusion the renaming is meant to remove. A reader seeing `Arc` in the editor and `Arc3Pt` in the polyline still could not tell they are the same thing. Casting to integers would be worse. So I am changing every use site to the canonical member. The mapping is `Reverse` to `RightToLeft`, `Positive` to `LeftToRight`, `Arc3Pt` to `Curve`, and `PolyLine` to `Polyline`.

The arc check has to be renamed at every site, with nothing missed. It appears in:
- drawing
- hit testing
- the backup into `tempLineNodes`, which copies `bTemp` only for arc nodes and keeps indices aligned
- move, scale and rotate
- the four mirror variants
- the width and height resize
- relocation
- vertex sampling in both branches

If even one site kept a different value, that operation would transform the endpoints but leave the through point behind, and the arc would distort. The editor's toolbar now assigns `Curve`. The polyline's checks must therefore use the same member, so that curves drawn in the editor are treated as arcs here.

Mark direction is a two-way branch, and the mapping must keep its sense. `GetFlyMarkFirstOnePenPosition` returns the first vertex for `LeftToRight` and otherwise falls through, probably to the last vertex. The export paths reverse only for `RightToLeft`. The HPGL-style writer reverses `vertexs` in place before writing its `PD` records and again afterwards. Both checks must be renamed together, otherwise the stored geometry stays reversed after an export. The other export path reverses a cloned `vertexList`, so it never touches the shape's own order. I am keeping all of this exactly as it is, swapping only the names.

The shape type matters beyond this class. The connect command accepts only shapes whose `ShapeType` is `Line` or `Polyline`. The polyline's `entityType` therefore has to use that same member, or polylines would be refused. The grid, spiral, Bezier and editor files change in step. I still need to search the whole project, including files not yet touched, for the old spellings: `Arc3Pt`, `Arc`, `Reverse`, `Positive`, `Normal`, `forward`, the `n...MarkDirecion` forms, `PolyLine`, `PolyLine2D`, `Line2D`, `BarCode`, `HM_GRID`. The enum definitions themselves also need a look, to confirm that each new member holds the value the old one did, in case any values are persisted.

Tests should start with a clean build. For a polyline with a `Curve` node, moving, scaling, rotating, each mirror and each resize should move `bTemp` along with the endpoints. Exporting with `RightToLeft` should leave `Vertices` in its original order afterwards. `GetFlyMarkFirstOnePenPosition` should return the first vertex for `LeftToRight` and the last for `RightToLeft`. A new polyline should report `Polyline` and be accepted by the connect command.